Once a record's AutoID or ID goes above 32767, the API breaks. Inserts come back with status 201 instead of the new AutoID, and blog, blog-image and offer listings fail. IDs should round-trip as full 32-bit integers, matching the table's ID type, so that growing tables keep working.

Today the response contract carrying AutoID, along with BlogList, BlogImageList and OfferList, declares its identifiers as short. The service code fills them with Convert.ToInt16. A comment in one of the methods already notes the result: any value above 32767 throws an OverflowException, and the general catch turns it into status 201. The table's ID is 32-bit, so the model types are simply too narrow. I widen these properties to int and switch the matching conversions to Convert.ToInt32. That covers the AutoID assignments in each method, the blog ID, and the blog image ID and BlogID. I also rewrite the comments that described the 16-bit limit.

Offer IDs are probably populated somewhere else, and that spot still needs a check for a leftover ToInt16. Since the JSON field type changes from short to int, clients reading these values need a quick look too. A test should cover an AutoID and a blog ID above 32767 and confirm status 200 with the exact value returned.